The item tests build a world that is thinner than the real game's pre_load scene, so they miss faults the real game would hit. Exceptions raised inside engine callbacks during simulated frames are only logged, so a test can pass while the game is throwing underneath. The flashlight key is also untested: a short press should switch the equipped flashlight on or off, and holding the key for about a second should recharge it from a battery. I want the tests to fail on any logged exception, build a more faithful scene, and cover the flashlight key.

Today the test constructor only redirects Console output into a buffer, which Dispose prints to the xunit output. The world builder creates the core, scene, UI and weather managers plus a camera with a few image effects. It gives the weather manager its sun after AddComponent has returned. The flashlight prefab is a bare item with no light under it, and the player has no flashlight pivot. Any exception thrown from an Update or Awake while Frames runs probably goes to the engine log instead of up to the test. So the existing assertions can hold even when something in the frame loop failed.

To catch those failures I will subscribe to Application.logMessageReceived in the constructor and record every entry whose type is LogType.Exception, with its stack trace. Dispose unsubscribes first. The event is static, so a handler left behind would keep collecting into a disposed test's list, and every later test would add one more. I keep the delegate in a field so the same instance is removed. I filter to exceptions only because plain errors and warnings may be noisy in a headless host. Each test then ends with Assert.Empty on the list, so a failure prints the message and stack. I prefer this to wrapping Frames in try/catch. That would only see what propagates out of the host, not what the engine swallows and logs.

Once exceptions count, the scene has to be closer to the real one, or the tests will fail on missing setup rather than real bugs. I add the input, video and audio managers, with an AudioReverbFilter beside the audio manager. The camera gets the other effects the game camera carries: Antialiasing, HeightDepthOfField and ScreenSpaceAmbientObscurance. I create the weather object inactive, attach the manager and assign m_sun, then activate it. That way its startup code probably sees the sun already set, instead of running before the assignment. The flashlight prefab gets a child with a Light, and the player gets a flashlight_pivot child assigned to m_flashligthPivot. The flashlight code presumably needs both when it is equipped. That field name is spelled oddly, but I have to use it as it stands.

The recharge assertion compares energyResource to 1f exactly. Since charge now drains over frames, float drift could break an exact match, so I compare with a precision of 3 decimals.

The new test equips a flashlight into gadget1Slot, gives one battery (610001), and checks that player.flashlight.item is a FlashlightItem. It presses F for two frames and releases for two. Then isActivated and m_light.enabled should both be true, and after ten more frames the charge should be below 1. Holding F for sixty frames, which the test treats as about a second, should refill the charge to 1 within 3 decimals. It should use up the only battery, so Find returns null. The light should stay activated, because a hold must not count as a toggle. A final short press should switch the flashlight and its light off.

Two edges matter here. The release that ends a hold must not toggle the light. The battery stack must disappear when its last unit is used, not remain at zero. Every test, old and new, should also finish with no logged exceptions.